When a PDF is stored and a share link is created, the document service is sent the same key that encrypts the uploaded file, so it holds what it needs to read the file. The service should receive only a value derived from that key, never the key itself.

Right now PreparePDFForUpload derives _pwKey once from the password with GetHashKey and uses it to encrypt the PDF stream. Later, when the ReturnDocument for the share link is built, that same _pwKey goes out as passwordHash. The comment says this is deliberate: one derivation feeds both uses. That is exactly why the service ends up holding the encryption key. I could derive a second, independent value from the raw password, but that means keeping the password around or adding another salt. Running GetHashKey again over _pwKey keeps one derivation from the password and sends only a one-way value of the key. I also need to update the comment so it no longer says the two must match.

Whatever checks passwordHash when a recipient opens the link probably has to compute the same double hash. That still needs a look so existing links and the download path stay consistent. A test should capture the ReturnDocument through a fake download gateway. It should assert that passwordHash is non-empty and differs from the key that CryptoUtil's GenBase64Key produces for the same password and salt, which is probably what GetHashKey computes.